Across the asset data-access classes, many getter methods put a query result into a local variable such as result, list, item or returnValue, then return that variable on the next line. The variable adds nothing and makes these methods noisier to read and review. The TC_ResultsLog_tb list method is one example. Tidy it, along with its siblings, so each returns its query directly. What each method returns and when its query runs must not change.

Right now the method opens an AutomationEntities context in a using block. It pulls every TC_ResultsLog_tb row into memory through AsEnumerable, then projects each row into a new TC_ResultsLog_tb, reading LastName and FirstName from the lazily loaded Person_tb. It materialises the list with ToList into a local named result and returns that local. The local is only a temporary. Returning the expression directly reads the same and matches how the sibling classes are being tidied.

The one thing to keep is where ToList runs. The projection reaches through Person_tb while the context is open, so the list has to be fully built before the using block disposes the context. If I returned the bare enumerable without ToList, the lazy loads would run after disposal and fail. So the ToList call stays inside the return statement, and the return stays inside the using block. The comment about in-memory execution and lazy person loads stays accurate, as do the projection's fields.

I'm not fixing the per-row lazy loading here. That is a separate behaviour change, and this should stay a pure tidy-up. Any existing test on this getter should pass unchanged. Such a test would check the row count and that FirstName and LastName are filled in after the method returns.